When there is no log file for today, pressing load on the log screen leaves the screen stuck looking busy: the loading indicator never clears and the load command stays disabled, so the user cannot try again. The same can happen if anything fails part-way through a load. Whatever way a load ends, whether it finishes normally, stops early because today's file is missing, or fails, the screen should leave the loading state and the load command should become usable again. The existing list should still stay as it is when there is no file.

Right now `Load` opens a `JobsScope`, raises `IsLoading` and `LoadCommand.RaiseCanExecuteChanged()` so the UI shows it is busy, then reads today's log line by line. Only after the scope's `using` block ends does it raise `IsLoading` and `RaiseCanExecuteChanged` a second time, which is what tells the UI that loading is over. The trouble is the early exit: when `_fileService.OpenRead(TodaysLogName)` returns null, the method returns from inside the scope. The scope is disposed, so `IsLoading` probably becomes false internally, but nobody raises the change, and the command's can-execute state is never re-queried. The view keeps showing the busy state and the command stays disabled. Any exception from `OpenRead`, from `Filter(CurrentFilter.Key)` or from `Log.AddRange` skips those final notifications in the same way. Per-line parse errors are already caught and traced, so those do not cause it.

I want the closing notifications to run on every exit path, so I'll put the whole job scope inside a try and move the two closing calls into a finally. The `using` for `JobsScope` stays inside the try, so the scope is disposed before the finally runs, and the comment about `IsLoading` already being false stays true. Awaiting inside a finally block is allowed in C#, so `await RaisePropertyChanged` can stay as it is. I'm not adding the two calls just before the `return`, because that fixes only the missing-file case and leaves every exception path broken. I'm also not catching exceptions here: callers should still see a failure, and swallowing it is a separate decision.

Some edge cases. With no file, the early return still leaves `Log` untouched and does not reapply the filter; only the notifications change. With an exception, it still propagates after the finally has run. If `RaisePropertyChanged` itself threw inside the finally, that would hide the original exception. That seems unlikely, but it is worth keeping in mind. Nothing else in the class needs to change for this, though I'd like to confirm that `LoadCommand`'s can-execute really reads the `JobsScope` state, so that re-raising it actually re-enables the command.

A test should make the file service return null from `OpenRead`, run the load command, and check two things: a second `IsLoading` change notification fires and reports false, and `LoadCommand` can execute again afterwards. A second test should make `OpenRead` throw and check the same notifications before the exception surfaces. The normal path with a valid file should still fill `Log` newest first and end with the command enabled.